The game-help utilities are not pinned down by any test. Nothing checks that they report when the hero is a captain, that they split an icon path into its imageset, that they answer a "none" for the hero's packet (which the client does not hold), or that showing a task prize fills the tips with the right goods and count. There is also no way in the tests to deliver a hero with a degree mask. Lua scripts call these helpers directly, so wrong answers would go unnoticed. The helpers need coverage, and the tests need to be able to give the hero a captain degree.

The test helper DeliverHero creates entity 5001 as a hero Person and sends one numeric prop, CREATURE_PROP_PDBID. Because of that, no test can give the hero a degree mask. Any check of HeroIsCaption can only ever see the default. The packet helpers in calrivio.Common.helpfun, GetHaveSpacePacketName, GetPacketSpaceCount and findGoodsInPackEx, all return 0. The client holds no skeps, so 0 is their "none", and that is what scripts should get.

I plan to extend DeliverHero with an optional nDegreeMask that defaults to 0. It raises nPropCount to 2 and appends a CREATURE_PROP_DEGREEMASK prop. Existing callers keep working unchanged and now deliver a zero mask. That matches having no captain bit, though I still want to confirm that receiving the prop as 0 is not treated differently from never receiving it. I prefer this to writing a separate delivery helper, because the entity-create message is already assembled here and a second copy would drift. The prop count has to match the number of SEntityNumProp bodies that follow, or the update will be misparsed.

The new test runs in Lua so it exercises the binding as scripts see it. Before any hero exists, HeroIsCaption must be false. CaculateImageset on 'Icons/Common/sword' must return 'Icons/Common', and a path with no slash must return nil. GetPacketSpaceCount must return 0. After delivering PDBID 77 with the tDegreeMask_Captain bit set and running one frame, HeroIsCaption must turn true. ShowTaskPrize(1002, 3) must then leave TipsManager.CurTipsData with nGoodsID 1002 and dwNum 3u. That confirms the count is passed through, not forced to 1 the way the single-argument overload does.